Spinning coins and the cars that turn in lanes 3 and 4 lose the rotation they are placed with. A coin tilted in the scene snaps flat once it starts spinning. A turned car ends up facing a direction that ignores its starting yaw and pitch. The spin and the 180-degree turn should be applied on top of each object's own starting orientation, and a turned car should stay put from frame to frame.

The spin code builds a new rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, roughly between -1 and 1, not angles in degrees. So a coin's tilt collapses to almost nothing, and its yaw becomes rotateValue plus a tiny stray offset. CarRotate has the same mistake: it subtracts 180 from a quaternion component, so the result ignores the car's real heading and tilt. Because it reads back its own output, it probably also shifts between frames. Reading transform.eulerAngles each frame instead would still be fragile, because Euler decomposition can flip the angles for the same orientation. I'd rather record eulerAngles once in Start and build every frame's rotation from those stored angles plus the spin or the -180 turn. A side effect, probably acceptable, is that any rotation set on these objects after Start is overwritten.

The test should place a coin at Euler(20,0,0) and a lane-3 car at Euler(10,30,0). After two steps the coin should be at Euler(20,2,0) and after the third at Euler(20,3,0). The car should be at Euler(10,-150,0) both times. The lane-1 car should stay at identity. I'll compare rotations with the absolute dot product, since q and -q describe the same rotation.